When I upload the application from a connected controller to compare it with the project open on the PC, the application is read from the controller and the controller is disconnected, but nothing is shown afterwards. I cannot see how the PLC's application differs from my PC project. The uploaded application should be rebuilt into a project of its own, and once the disconnect finishes, the PC project and the PLC project should be displayed side by side with their differences. Without this I cannot decide whether to download or upload, because I cannot see what would change.

Today `uploadAction` calls `BeginPlcToPcTransfert` with `_versioningController.LevelPlcApplication`. In the callback it stores the result of `EndPlcToPcTransfert` in `uploadTask`, checks it with `AsyncHelper.TestActionResult`, and then invokes `retrieveOldPlcAppCompatibilityAction`, which leaves the controller's catalogue and disconnects. Both completion paths of that action, the disconnect callback and the other branch, only call `UnlockOperation(true)` and resubscribe the versioning event handlers. The uploaded data is never turned into something the view can display, so no comparison ever happens.

I want to rebuild the uploaded application into a separate `ProjectDescriptor` (constructed with `false`) immediately after a successful transfer. At that point we are still connected and still on the controller's catalogue, which the rebuild probably needs, so it has to happen before `retrieveOldPlcAppCompatibilityAction` switches catalogues. The rebuild goes through the existing `RestaureUploadedProjectForCompare`, run on the main thread with `AsyncHelper.ExecuteActionInMainThread` and a fresh temporary file from `Path.GetTempFileName()`. I delete that file once it returns. This assumes `ExecuteActionInMainThread` is synchronous, which still needs a check, because otherwise the file could be deleted before it is used. I declare `plcProject` in the outer scope so the finishing lambdas can reach it. In both completion branches, after unlocking and resubscribing, I call `AttachedView.DisplayPcAndPlcDifferences(CurrentProject, plcProject)` only when `plcProject` is non-null. If the upload failed, no comparison is shown, and the disconnect path behaves as it does today. `tempFile` has to exist in the enclosing scope, which I should confirm.

Tests should cover three things: a successful upload displays the differences exactly once, whichever disconnect branch runs; a failed upload never calls the display; and the temporary file no longer exists afterwards.